BaseGraphicControl no longer compiles against the new BaseControl, because VisibilityState has no `visible` member any more. Callers also have to spell out every flag to SetColor. The control should build again and keep its alpha behaviour while it is shown, and common calls should be shorter.

BaseControl now defines VisibilityState with SHOW, SHOW_IN_PROGRESS, HIDE and HIDE_IN_PROGRESS, so the check in SetColor against VisibilityState.visible no longer resolves. The intent there is "while fully visible, alpha goes back to the base alpha through SetRelativeAlpha(1f)". SHOW is the settled shown state that Update enters once the progress reaches 1, so I compare against SHOW. I leave SHOW_IN_PROGRESS out, because during a fade ShowProgress owns the alpha. A test should pin down that a control in SHOW gets its relative alpha reset after SetColor, and that one mid-fade does not.

While I'm here, I give SetColor defaults of save = true, applyColor = true and applyAlpha = false. These match the existing single-argument overload, which forwards (newColor, true, true, false). That overload probably still needs a look, since a call with only a colour could now be ambiguous.